The match game sometimes builds a round with only one or two pairs even though the player has plenty of eligible items. This happens when the first practice target belongs to an item type that has few usable items, for example one never-practised word sitting ahead of several kana. The whole round locks onto that type and every other target is thrown away. When the first type cannot fill the round, the game should try the other item types among the targets and use one that can. The round still has to be a single item type, and a round should stay small only when no type can fill it.

Today `roundItemType` is chosen once. It is the `ItemTypeCode` of the first target whose content exists and, when `englishAnswersOnly` is set, has a learner-language prompt. The selection pipeline then keeps only items of that type. It drops items with blank answers or prompts, and for listening it also drops items with no pronunciation. It dedupes answers by exact match and prompts ignoring case, requires unique normalized pronunciations, and takes up to `itemLimit`. The type check runs before any of the filters and dedupes, so a type that comes first but yields one item wins over a type that would fill the round. Retention targets come oldest first, so a single never-practised lexeme can shrink a whole round of kana down to one pair.

The fix is to treat the item type as something to try in turn. I will collect the distinct item types in order of first appearance among the targets that pass the same content and English-prompt rule. For each type I run the existing pipeline unchanged. I stop at the first type whose result reaches `itemLimit`. If none does, the result from the last type tried stands, which is what the loop leaves in `items`. The `items.Length == 0` null return keeps working, because `items` starts empty and stays empty when there are no types.

I considered simpler options. One is to pick the type with the most raw targets. That count can be misleading, because blanks and duplicate answers, prompts and pronunciations only show up after filtering. Another is to compute every type and keep the largest result. That does more work and moves away from the existing first-appearance priority. Trying types in order and stopping at the first full round keeps the old behaviour whenever the first type already fills it, and only changes anything when it falls short. A round of mixed types is not an option: the existing comment says other types are dropped, and the rule of one type per round stays.

A few details matter. `selectedPronunciations` has to be recreated for each type, or pronunciations from a rejected attempt would wrongly block items in the next one. The `englishAnswersOnly` check has to stay in the per-type filter as well as in the type enumeration. `Distinct` on strings keeps first-seen order in practice, which gives the priority order. Falling back to the last type tried, not the best one, is a known limit. When no type fills the round, the result may be smaller than a partial from an earlier type. I will state that in the comment rather than hide it. The enumeration is lazy, but it is consumed only once, so that is fine.

Nothing else in the method should need to change. The shuffling and round construction after the null check use `items` as before. Callers that pass `itemLimit` keep the same meaning.

The test should pin down the reported case. A provider returns one never-practised `ja:lexeme:san` target ahead of five `ja:grapheme` kana targets, all for reading, under the retain-knowledge source. The round's items, ordered, should be exactly the five kana keys: the lexeme's type is tried first, falls short, and the kana type fills the round. This relies on the match round's limit probably being five, which I need to confirm against how `itemLimit` is derived. The existing match tests should still pass, since a first type that fills the round ends the loop at once.